Single-letter local names in several scripts are hard to read. Examples are the bomb reload bar value `f` in the diver weapons script and the timer's `h`/`m`, which actually hold minutes and seconds. Locals across these scripts should get descriptive names so the code reads clearly and stays easy to maintain. Behaviour must not change.

In `Bomb_Loading`, the reload bar's `fillAmount` is read into a local called `f`. The method adds `.02f`, and once the value passes 1 it sets the local back to 0 and sets `letShootBomb` to true. It then writes the value back to the `Image`. The name `f` says nothing about what it holds. In the level bar timer the problem is worse: `h` and `m` hold minutes and seconds, so a comment had to explain the mismatch. I'll rename the bomb local to `fillAmount`, matching the `Image` property it mirrors.

This is a pure rename, so the logic stays exactly as it is. That means the same `> 1` check, the same step, and the same reset to 0. I'm also not caching the repeated `GetComponent<Image>()` calls. Doing that would be a separate change, and it would blur what is meant to be a no-op. The same kind of rename applies to the other scripts' short locals. There, comments that only excused a misleading name can be trimmed. Nothing outside these method bodies refers to these locals. A quick play check should confirm the bar still fills and the bomb becomes shootable again after about a second.